On the repair-management page, several link buttons (LinkAddOne, LinkOrderOnt, LinkBong, LinkButton1, LinkButton2, LinkZont) do nothing when clicked, because no handler is attached to their Click events. In the grid, the ninth column's true/false flag is never turned into "是"/"否". The eighth column's flag is evaluated twice. Running a search also always sends the grid back to page one. The links should work, both flag columns should read "是" or "否", and searching should keep the current grid page.

InitializeComponent wires Click handlers for sont, xone, zont and ButDelete, but not for LinkAddOne, LinkOrderOnt, LinkBong, LinkButton2, LinkButton1 or LinkZont. Those controls post back without effect. I add the event subscriptions next to the existing ones. Their LinkAddOne_Click-style handler methods probably need to exist in this class, and I need to check each one.

In the ItemDataBound logic, the second boolean block repeats Cells[8]. That cell has already been rewritten to "是" or "否", so Convert.ToBoolean on it would probably throw a FormatException. Meanwhile Cells[9] keeps its raw True/False text. That block should target Cells[9] throughout. This depends on column 9 really being a bit field in the grid layout; I need to confirm that in the markup.

selectDG resets CurrentPageIndex to 0 before rebinding. I drop that reset so rebinding keeps the current page. The edge case is a search that returns fewer pages than the current index; DataBind may then raise an invalid CurrentPageIndex error, and that needs checking. A test should confirm that each link fires its handler and that both columns 8 and 9 render "是" or "否" without an exception. It should also check that paging to a later page and re-running selectDG keeps that page.